The DK50018 board code still reports its CV read and write outcomes with the old result names, Successful and Unsuccessful. The rest of the app, including the simulated DK50018 board and the new tests, uses the Success and Error names of the shared CV result type. Until the board code uses the same names, it is out of step with the shared type and probably no longer builds against it. Every outcome should be reported with the new names and mean exactly what it meant before. That covers lock status, presets, resets and writes.

Today every method in DK50018Board that builds a CvResult sets Layout.Models.CvResultType.Successful or Unsuccessful. The write path returns a bool result that is true when Proxy.WriteAsync succeeds and false otherwise. GetCurrentPreset reports a preset read from CV 47. When CV 47 is 0, it compares the two Preset0 blocks and reports a successful read with a null value if they differ. SetPreset returns the preset it wrote, or a failed result. The two lock status reads treat any nonzero first byte as true. One routine calls Reset first and returns false when the result is anything other than Successful.

The shared result type in Layout.Models now uses Success and Error. The simulated board returns CvResultType.Success from GetCurrentPreset, and the tests exercise both implementations through the same interface. So this file has to follow the new names, or it will not compile against the shared type. The fix is a straight renaming: Successful becomes Success and Unsuccessful becomes Error, everywhere in this file. That includes the comparison after Reset.

I considered keeping the old names as aliases on the enum so this file could stay as it is. I decided against it. Two spellings for one outcome would spread across callers, and the mock and the tests already use the single new spelling. Renaming at the call sites keeps one vocabulary. Each branch keeps its current meaning, so there is nothing to redesign, only names to swap.

A few points need care while renaming. First, the Preset0 branch with custom values must stay a successful read with a null Value, not become Error. A board whose CV block differs from the Preset0 image was read correctly; it just matches no preset. The simulated board copies that rule, so the two have to agree. Second, the Reset guard must still compare for inequality against the success value, so any failure makes the routine return false. Third, the failure branches of the bool results still set Value to false along with Error, and callers that only look at Value behave as before. Finally, I still need to check whether the enum's underlying values or its default member changed. A CvResult built without an explicit Result would otherwise read differently than before. The mock used to return such a default result, which is probably why it now sets Success explicitly.

Beyond this file, other code that checks these results still needs a look. That includes view models that decide whether a lock, unlock or reset worked, and any place that switches on the result type. All of them have to use the new names too. A search for the old names across the solution should turn up any leftovers, and the build will flag the rest.

The tests should pin the behaviour, not just the names. A successful write should give Success with true, and a failed one Error with false. A lock status read should give Success with true for a nonzero CV 255 and Error when nothing comes back. For GetCurrentPreset, a matching Preset0 image should give Success with Preset0, a modified block Success with null, and an empty read Error. Running the same checks against DK50018Board with a test double of the Bluetooth device and against DebugDK50018Board keeps the two consistent.